On the field results form, the analyte (MAG) menu misbehaves. Hiding a method analyte group does not reliably hide its result columns, and a locked analyte list does not bring the saved analytes back after the samples change. Both should work as they do elsewhere.

The control builds its AnalyteMagToolManager with "cas_rn", "Menu.MAG", a literal "," and the results proxy. The manager probably uses that third argument to split or compose analyte keys. With a comma forced in, the group and analyte names it matches against probably stop lining up with what DataTableProxyMulti reports. That would explain why IsVisibleResultColumn stays true after a group is hidden, and why a saved list restores the wrong set. Passing null lets the manager use its own default instead of a special case for this form, which is cleaner than patching the lookups inside the manager.

UpdateGridSize also calls GridSizer unqualified. Since other files now pull in more Helpers namespaces, the name probably becomes ambiguous, so I qualify it as Helpers.GridSizer. A test should cover a group with results being shown, hiding it through the menu, clearing by filtering to another sample, and restoring a locked list. After the restore, PH should be visible and COLOR should not.